Many test helpers pick a free loopback port by briefly starting and stopping a TcpListener, with the same four lines copied into each one. I want one shared way for tests to get a free port, so the duplication goes away and any later fix is made once.

In this MessageQueue test file, both the Agent constructor and the ManagementApi constructor start a TcpListener on IPAddress.Loopback with port 0. Each reads the port from LocalEndpoint, builds an http://127.0.0.1 URL, and stops the listener. The same block appears in many other test files: the Mule ClosedPort helper, LoopbackServer, the ActiveMq test, the Agent classes for LogicApps, BizTalk, LogFileParser and WindowsServer, and others. I will add a single TestPorts.FreePort() helper and call it in each of those places. That is better than keeping the copies in line by hand.

The helper has to keep today's behaviour: bind to loopback on port 0 and return the port after it stops listening. That matters most for ClosedPort and the ActiveMq no-broker test, which need a port with nothing on it. The race remains, where the port can be taken between the probe and HttpListener.Start. This step only centralises the probe so it can be improved once. The shared helper also has to be reachable from every test project that uses it, so that still needs a look. The now-unused System.Net.Sockets usings probably need a check as well. The existing tests that start these hosts already cover this behaviour.